On closed tracks, the longest straight in the track profile is reported too short whenever the lap's start/finish point falls in the middle of a straight. That straight gets split into two pieces. The profile should count the run before the first bend and the run after the last bend as one continuous straight, so that straight-length statistics match what a driver actually experiences.

Right now the profile loop builds up runMeters along straight segments. When a bend arrives it resets runMeters to zero, and longestStraight keeps the best run seen so far. The problem is the seam of a closed ribbon. The run before the first bend and the run still open in runMeters when the loop ends are really the same straight, but they are measured separately. So a back straight that crosses the start line is undercounted. The straight-before-bend path is probably already covered by the existing comparison with longestStraight.

I'll store the run length at the first bend in a leadingStraight value, using -1 as the "not yet set" sentinel. After the loop, if the ribbon IsClosed, I add it to the trailing runMeters and compare. The check is leadingStraight > 0f. That skips tracks with no bends at all, where the sentinel stays negative and would wrongly subtract. It also skips a lap that begins right on a bend. Open ribbons are left as they are. Tests should cover a closed oval whose start is mid-straight and get the joined length. An open ribbon should not join its ends. A bendless closed loop should give the same result as before.